The tokenizer's main scanning routine is harder to follow than it needs to be. The buffer that holds the current run of characters has a name that says what kind of container it is, not what it holds, so every flush, clear and count check reads vaguely. The public Tokenize entry point also stores its result in a local variable only to return it. I'd like the routine to read clearly for whoever maintains it next, with its comments matching the code. Tokenizing must behave exactly as it does today.

LoopTokenize walks the input one character at a time and keeps a List<char> named array that gathers the current run of characters, plus index, which records where that run started. Several flags track the scan state: inside a tag, inside a comment, inside a quoted value, or in the attribute part of a tag. Wherever a token ends, the same steps repeat. The code checks array.Count, builds a string from array.ToArray(), sets the Index and Type, adds the token to result and clears array. That pattern shows up in the '&' escape branch, the tag-name branch, the '<' branch for plain text, the comment branch, the quoted-value branch and the flush after the loop.

The name array is the problem. It describes the container type, and the variable isn't even an array. It tells the reader nothing about its role, which is "characters collected but not yet emitted as a token". The comment at the top of the routine has to explain this itself ("array collects the pending run of characters"). That is a sign the name should carry the meaning. I'll rename it to pending, which matches the word the comment already uses. I'll update that comment so it refers to pending and no longer describes a variable that no longer exists.

I considered a bigger cleanup. One option is switching to a StringBuilder. Another is pulling the repeated flush-and-clear logic into a helper that picks the token type from the current state. Both would make the code shorter, but they would also change the structure of every branch. For example, the escape path and the end-of-input path set Type after adding token0 to result, and a helper would probably reorder that. I want this change to be obviously behavior-preserving, so I'm keeping the List<char> and the existing control flow. I'm only changing the name. In Tokenize, the local tokens variable adds nothing, so it will return LoopTokenize(str) directly.

The rename has to cover every occurrence, including the less obvious ones. These are the '&' branch that collects letters, digits and an optional ';' into the escape text; the comment branch, where the scan sets index on the first character and accumulates until fewer than two characters remain; the value branch, where quotes are excluded and an empty "" still produces a Value token; and the final flush that types leftover text by the state the scan ended in. The compiler will reject any reference I miss, so a partial rename can't slip through quietly. Nothing outside this method uses the variable, because it is local. Callers of Tokenize see the same signature and the same returned list.

I need to be careful not to touch anything else while I'm in these lines. Comparisons like pending.Count == 0 and pending.Count > 0 keep the same meaning. The i-- step-back after an escape, the i < str.Length bounds and the assignments to index all stay as they are.

The test to rely on is a before-and-after comparison of token output. It should compare the sequence of Type, Index and Text for inputs that exercise each path: plain text before a tag, element and attribute names, a quoted value and an empty quoted value, an entity like "&amp;" both inside text and inside a value, a terminated comment and an unterminated comment at the end of input, and trailing text or an unclosed quote at the end. Every one of these should produce identical tokens, because only the name and the direct return change.